The S-1 start test only checks that the seeded user reaches the main window on the demo instance. It never shows that log-in offers the user's instances and lets one be picked. The test should confirm that exactly the vendor and demo company instances are offered, and that choosing the demo one still lands in the main window with the right instance and company.

Today LogIn_ShowsMainWindowWithInstanceCompanyAndPermittedPages takes ProgramSession.Main. It then asserts curInstance is "prirolio_demo", curCompany is 1, and the main window is visible. The session's idle handler only fills in frmAlvariaLogin, so the instance-choice dialog, diaInstance, is never handled. The test says nothing about which instances the user is offered. The seeded user should have two instances, and S-1 should cover the user choosing between them.

In the session, I reset LoginInstance at start so the choice dialog appears. When diaInstance shows, the handler records each InstanceDesc from dtUserCompanies into InstancesOffered, sets the lookup to Instance, and clicks select. The test then asserts that the offered descriptions are exactly "Prirolio (vendor)" and "Prirolio Demo Company". I sort them first, because the row order probably isn't guaranteed. The existing asserts stay and confirm that the chosen instance and company took effect.